When an IN4 boundary or polygon is converted to the XML exchange model, the outline is rebuilt from consecutive point pairs. If a closed outline lists its points without repeating the first point at the end, the segment from the last point back to the first is never matched, so the written outline is missing its closing side. Closed outlines should always produce every side, whether or not the closing point is repeated. This converter also has to follow the renamed IN4 geometry types: simple polygon instead of boundary, polyline instead of line.

Right now, when the converter writes an outline for a Polygon, Boundary or Line data object, it first sets the Closed attribute. It is true for Boundary and Polygon and false for Line. Then it walks in4DataObject.ChildObjects in order. Each Point child is paired with the previous Point child, the UIDP values of the two are read, and that pair is matched as one segment. Non-point children are skipped without breaking the chain. The segments are therefore exactly the consecutive pairs in the stored order, and nothing closes the ring. If the last point is the same object as the first, the closing pair falls out naturally. If the IN4 data lists each vertex only once, the side from the last vertex back to the first never gets built, even though Closed says the outline is a ring.

I don't want to touch ChildObjects itself, because other code probably reads it and expects the stored order. So I copy the children into a local list and run the pairing loop over that copy. I append the first Point child to the end only when the Closed value is true and the first Point child differs from the last Point child. I find both with Find and FindLast, using the same "has an ObjectModel and is a Point" predicate the loop uses, so the check and the loop agree on what counts as a point. I decide on the Closed value I have just set, not on the geometry type again, so the rule for which outlines are rings lives in one place.

The edge cases come from that comparison. With no point children, both lookups return null, they are equal, and nothing is added. With a single point, first and last are the same object, so no self-segment appears. A ring whose last entry is the very same object as its first is left alone, which keeps the already-closed case as it was. The comparison is by reference, though. A ring closed by a separate object carrying the same UIDP would still get the first point appended. I need to look at whether IN4 data can hold such duplicates before relying on this. Open lines are never extended.

The geometry type names have changed in the IN4 model: Boundary is now SimplePolygon and Line is now Polyline. Every comparison in this file has to move to the new names. That means the boundary-loading check near the polygon attributes, the outline condition, the Closed decision, and the child filter that chooses which children are written recursively. The nearby comments still talk about Boundary and Line. They read as domain wording, so I can leave them, but I should check they don't mislead anyone. The XmlProcessing and GeometryProcessing usings look unused now and can go. A build will show whether anything in this file still depends on them.

I considered closing the ring after the loop with a separate last-to-first match. That would duplicate the UIDP lookup and the segment-matching code. Feeding the closing point through the same loop reuses all of it, including the rule that intermediate non-point children are skipped.

A test should take a closed simple polygon with four distinct points and no repeat, and check that four segments come out, the last one joining the fourth point to the first. The same polygon with its first point object repeated at the end should still give four segments, not five. A polyline with the same points should give three, and the Closed attribute must stay false for the polyline.